The kiosk login's "Proceder" button fails when the employee number is blank, non-numeric or outside Int32 range, because the conversion throws. The user should instead get a clear warning asking for a valid employee number, with focus returned to that field.

In btnProceder_Boton_Click the employee number goes straight into Convert.ToInt32(txtNumeroEmpleado.Text) while the Usuario is built. Letters, an empty box or an overflowing value throw a FormatException or OverflowException, so a typo turns into an error rather than feedback. I'll parse first with Int32.TryParse. If it fails, I show a warning through CajaAlerta.Mostrar with enumTipoAlerta.Advertencia and an Aceptar button, put focus back on txtNumeroEmpleado in the callback, and return before any Usuario exists. If it succeeds, the parsed clave is used. I prefer this to wrapping Convert in try/catch because bad input is expected here, not exceptional.

The other login screen's FuncionProceder gets the same TryParse check inside its existing empty-field guard, so both screens reject bad numbers, though the other one shows its existing "Debe indicar los datos del Usuario" message. A test should cover letters, empty text and a number beyond Int32 range, each giving the warning and no Usuario, plus a valid number that still goes through.